When two integration services run against the same database, both can fetch the same pending transform change. Each then marks it as read and sends it, so the target receives the record twice. A pending change should be sent exactly once, no matter how many instances or services poll the shared queue.

Right now the processing loop takes _extractLock, calls Extract, and then calls MarkTransformChangeAsRead. That method sets ResultCode to "50" and calls _transformChangeService.Update with the whole DTO. The lock only serializes threads inside one process. A second service on the same database fetches the same row before either has marked it. Both updates then succeed, both transform it, and both load it. The write is unconditional, so nothing tells a run it has lost the row. Widening the in-process lock cannot fix that. What is needed is a claim the database itself decides.

So I'll make the mark a single UPDATE that sets RESULTCODE only WHERE the ID matches AND RESULTCODE IS NULL, and count it as claimed when exactly one row is affected. It goes through a new MarkAsRead on the DAO and the service. MarkTransformChangeAsRead returns that result, and the loop returns early when it is false, leaving the row to the run that won. The test should start two services on one database and hold a write lock so both fetch the queued row before either marks it. It should then check that exactly one SUCCESS history row results.